The union chat history grows without limit whenever a system notice arrives: a member leaving, joining, being kicked, sending a gift, or the union killing a boss. In a long session, or a busy union, this history keeps accumulating, which wastes memory and may make the chat view heavier over time. These notice lines should be subject to the same size cap as the rest of the union chat history, with the oldest entries dropped first. Listeners should still be notified of each new notice exactly as they are today.

Each union notice handler in ChatMgr does the same three things. It formats a line from a content template via Util.GetContent and string.Format. It appends that line to unionChatlist. Then it fires UIEventType.OnBroadMememberChat through the EventManager. Nothing in these handlers ever removes anything from unionChatlist, so every leave, join, kick, gift and boss-kill notice grows the list forever. MaxChatNum already exists as the limit. Whether ordinary union chat messages are trimmed against it elsewhere still needs a look, but these notice paths clearly bypass it.

I'll keep the fix local to each handler. Right after the Add, I check unionChatlist.Count against MaxChatNum. If it has reached the limit, I drop index 0, the oldest line. A shared helper for "add and trim" would reduce the repetition. For now I'm matching the existing per-method style so each notice stays self-contained. Because the handlers add one line at a time, a single RemoveAt is enough; I don't need a loop. The condition is `>=` and it runs after the Add, so after any of these notices the list ends up below MaxChatNum. That tightness should be compared with whatever bound the regular chat path enforces. The notification still fires with the same string after trimming, so UI listeners see no difference.

A test should feed enough notices of mixed kinds to pass MaxChatNum. It should assert three things: the count never reaches MaxChatNum, the earliest lines are the ones evicted, and the OnBroadMememberChat event still fires once per notice with the formatted text.